The order header's accessors still go by short, unclear names like bms, bqa and bmz. That makes it hard to tell which header value is logged as the bill number, or which values are bound into the query parameters. The header is being given descriptive accessor names across the codebase. This file should use those names, keep behaving exactly as it does now, and still compile against the renamed header.

In this file, the reader loop stores the column read through `htm()` into the header via `bms(...)`. It then logs `htn()` followed by `bms()`, and a comment notes that the value is set first so the log shows what was just read. The command builder binds `bqa()` and `bmz()` from `Owner.Product.GetHeader()` to the `fuf()` and `fuz()` parameters. These names say nothing, and the header accessors are being renamed project-wide. Other call sites already pass `GetOrderNo()` as the order number, `Label2()` as the bill number, and use `Label2` for the bill value handed to the change-bill lookup. So `bms` becomes `Label2`, `bqa` becomes `GetOrderNo`, and `bmz` becomes `Label4`.

This is a pure rename. The setter overload and the getter overload of `Label2` have to keep their pairing, and the set-then-log order has to stay as it is. `Label2` and `Label4` are still vague names, but I only take whatever the header now exposes rather than inventing meanings here. Every remaining caller of the old names probably needs the same update, or the build breaks. A test should check that the logged value equals the column just read, and that the two parameters carry the order number and the `Label4` value unchanged.